The consecutive-error counter goes up every time a person record carries a message, even when that message is only being logged. This can stop processing too early. Only real failures should count. Also, the comment on trimming the first reply is misleading and should be corrected.

Where `pessoa.msg` is not empty, the code logs the name and message through `frm.setLog` and then increments `qderrosseguidos`. After that, `tentativas` is incremented. A non-empty message is therefore counted as a consecutive error. That is probably wrong: the message is only reported, and retries are already tracked by `tentativas`, which stays as it is. I am dropping the counter increment from this branch and keeping the log line. I still need to check the other places that increment or reset `qderrosseguidos`, so that real failures keep counting and any threshold compared against it still makes sense. A test should confirm that a run of records with informational messages no longer reaches that limit.

Separately, the comment before the loop says the first reply loses the byte at index 32. The call `Conversao.RemoveAt(respostaREP, 32)` runs only when `respostaREP` is longer than 32 bytes, which fits stripping a leading 32-byte header. I am rewording the comment to match, and I will check `RemoveAt` to confirm that behaviour.